Two tests of the manager ranks page do not get there the way a player does. Each waits on the next-match page and calls PageManager.ShowPage with sort_type and franchise_id options copied by hand from what the club page's world and country rank buttons send. If those buttons change what they pass, or stop working, these tests still pass. The tests should open the page the way a player does, from the own club page's world or country rank button, and check what is really sent.

Right now the world-rank test waits for Page_Next_Match and then calls PageManager.Instance.ShowPage for Page_Club_Manager_Ranks with sort_type empty and franchise_id "0". A comment says this is "as the world rank button of a club page does". The server-busy test does the same with sort_type "gb" and franchise_id "1". Both then check the fields posted to club/get-clubs-ranks. Those checks only echo the options the test built itself, so they prove nothing about the buttons. The gap is that the button wiring on the club page is never run.

I'll add a small static helper next to the existing navigation helpers. It opens the club hub through run.OpenFromMenu with "buttonMenuClub", taps "btnOverview", waits for Page_Club, taps the given button, and waits for Page_Club_Manager_Ranks. Making the button name a parameter lets one helper cover both "buttonWorldRank" and "buttonCountryRank". I could instead write the navigation out in each test, but the two tests would differ only in the button name, so a helper is tidier. Using the existing OpenFromMenu keeps the path the same as the other page tests.

The assertions stay as they are. The world test still expects franchise_id "0" and an empty country. The country test still expects franchise_id "1", with the error page and no cells under the busy-server setup. Now those values come from the real buttons, so a regression in what the buttons send will fail these tests. It still needs checking that the returning-player fixture's club data gives the country button a franchise_id of "1", and that the hub and club pages load with the mocked server responses.